The lambdas that pick a reading rate, both when restoring the saved start rate into the combo box and when building the network-load warning, name their parameter `var`. `var` is a contextual keyword in C#, so it reads poorly and confuses readers and tools. Give the parameter a meaningful name. Behaviour must stay exactly the same.

Two lambdas here use `var` as their parameter name. One is the `FirstOrDefault` over `rates` that selects the entry whose `Seconds` equals `selectedReadingRate` from settings. The other is the `First` over the combo's `ReadingRateInfo` items that finds the first rate where `Math.Round(Devices.Count / var.Seconds)` is at most `maxReadingsPerSec`. It compiles, because `var` is only contextual, but it looks like a type-inference keyword in a parameter slot. That hurts readability and may trip analyzers or style rules. Each element is a reading-rate entry, so I'm renaming the parameter to `rate` in both places.

This is purely a rename. The predicates, the comparisons and the `First` versus `FirstOrDefault` choice all stay as they are. The `First` call can still throw if no rate satisfies the limit, which is existing behaviour and outside this cleanup. Nothing outside these lambdas refers to the name. The other files in this change probably need a look for the same `var` pattern. A test only needs to confirm that the saved rate is still selected and the warning text still names the same rate.